The lip-sync script can throw an index-out-of-range error when the requested high frequency (or low frequency) is at or near the top of the audible range. Any frequency band up to the maximum should work and still produce a volume average.

Before averaging, the code clamps fLow to between 20 and fMax, and fHigh to between fLow and fMax. It then turns each frequency into a spectrum bin with floor(f * spectrumDataSize / fMax). The clamp lets fHigh equal fMax, and in that case n2 comes out as exactly spectrumDataSize, one past the last valid index. If fLow is pushed up to fMax, the same happens to n1. The averaging loop that follows probably reads spectrum entries from n1 through n2, so it reads past the end of the array.

I could lower the frequency clamp to just under fMax. But bounding the index itself is more direct and does not depend on float rounding. So I cap both n1 and n2 at spectrumDataSize - 1. The sum and the divisor in the averaging code still need a look, so that the count stays consistent when both indices collapse onto the last bin. A test should set fHigh = fMax, and also fLow = fHigh = fMax, then check that no exception is thrown and the result is a finite average.